The test harness spawns the local player as soon as a game is built, so the lobby a real build opens in can never be seen. Tests fake it by destroying PLAYER1, and choosing host or client is a constructor flag, not an input a player gives. The game should wait in the lobby with no player until a line says whether it hosts or joins as a client. The HUD tests should follow that flow. The options tests should prove that settings are saved both on quitting and on closing the page after a reset.

Today `Game(bool host = true)` sets `NetworkServer.active` and `NetworkClient.active` and spawns the players inside the constructor. The base `Play` fixture gets a running match for free. The client case in the HUD tests is written as `new Game(host: false)`. The lobby check at the end of the HUD test destroys `Player(1)` and waits. It then expects the lobby menu back and the cursor left free. That is a state the real game reaches only before anyone hosts, so the test forces it by hand. Once the game waits in the lobby until a start line, I give the fixture a `host` line. The client case becomes a fresh game followed by `client`, and the player name and "- CLIENT -" panel checks stay the same.

The destroy-the-player lobby check no longer belongs in this file. The lobby's free cursor, its menu and its turning camera are covered by the slip test, which now starts in the lobby and then hosts. So I drop that block here rather than keep a second, artificial version of it.

The options test is worth reshaping while I am here. It saves on Escape and quits only at the end, so it never shows that quitting itself writes the prefs. I set FOV 80 and volume 0.4 and press the quit button, then assert `game.Quit`. A new game has to start with `host key Escape`, since it now sits in the lobby. That game must show 80 and 0.4 on the sliders, which pins saving on quit. After reset gives 1, 65 and 3, closing with Escape must write `ValeurSauvegardeSOWFOVO=65` to the prefs file, which pins saving on close.

One edge case is that a `Do` that quits must not try to report on a torn-down scene. The harness now skips the report once `Quit` is set. The test name should say what is pinned: saving on quit, on closing, and reset.